On the tables form, pressing Delete before any section exists for the current term goes wrong instead of quietly finding nothing to delete. Delete should do nothing harmful on an empty term, so users can press it at any time without an error.

The form keeps the current row's key in strPrimaryKey, a five-element string array. Today it is created with new string[5], so every slot is null until a row is selected. When the grid is empty, no row is ever picked, and btnDel probably uses those slots directly to build its delete condition or show a confirmation. A null there likely throws or produces a broken condition. Giving each slot an empty string at construction means the delete path sees an empty key and matches no rows, which is the natural "nothing to delete" result.

I could add a guard in the delete handler. But starting the array with empty strings fixes every reader of strPrimaryKey at once, which seems cleaner. I still need to check that the other handlers behave sensibly with empty strings. The test opens frmTables for a term with no sections and clicks btnDel before btnNew. It should pin down that this raises no error and that the later flow still works.